The transmitter characterization list never shows the per-row K (offset) and M (slope) values that the radio holds, and values just computed in the characterization step are not carried over either. The list should show the radio's signed K and M values for each row.

Today the read path calls SoftpotReadAll for softpot 7 and unpacks the bytes into TxChar2ByteSftPotArray. It sets Radio.TxCharNo to noOfSoftpotsRetrieved / 2, which is the count of 2-byte values, and then moves straight on to reading softpot 17. No per-row K and M arrays are kept on Radio, and ReadTxCharList in the tuner UI has an empty body, so the list has nothing to show. Each row takes four bytes, with the offset in bytes 0-1 and the slope in bytes 2-3. So right after the unpack I fill TxCharKValArray from the even entries and TxCharMValArray from the odd entries, looping over TxCharNo / 2 rows. I cast each value to short so that negative offsets such as -849 come back signed rather than as large unsigned numbers.

I keep the values on Radio, not re-parsing bytes in the UI. That way the characterization calculation can write shKcp and shMcp into the same arrays, and ReadTxCharList only has to format them. That method loops over strKValues.Length, not over the valid row count, so I still need to check how the arrays are sized. A test should read back a known table, including a negative offset, and check each row's K and M.